The line controller code still raises and checks errors using bare numbers such as 1000, 1001, 1004, 1005, 1006, 1009, 1010 and 1020. A reader cannot tell what a check like `Code == 1009` is about without looking the number up, and nothing at compile time stops a typo from sending or matching the wrong code. Other hardware code already refers to some of these codes by name. I want every error and warning code in this file referred to by its meaning, consistent with the rest of the hardware layer, with no change to which codes are fired or handled.

Right now this class fires `ErrorEvent`s with literal integers and branches on `evnt.ErrorRecord.Code` against literals. In the counter-mismatch path it fires 1006 when `DisableCounterMismatchWarning` is off. When a controller's `EncoderMismatchCounter` goes above 5 it fires 1005. Two places fire 1010 for overspeed, and one fires 1009 when page synchronization is out of tolerance. The error handler then special-cases 1000 (firmware codes with pen-buffer handling), 1009 and 1010 (abort with specific messages), and a group of 1004, 1020, and 1001 when `MonitorInkOnCartridgeEmpty` is set.

The problem is readability and drift. The same numbers appear both where they are raised and where they are handled, and the only thing tying them together is that someone typed the same digits twice. The project already has an `ErrorAndWarningCodes` set with entries like `BULK_INK_EMPTY_ERROR` and `BULK_INK_EMPTY_WARNING`, so the fix is to use that everywhere. I'll map 1000 to the firmware error code, 1001 to pen stall / ink empty, 1004 to bulk ink empty, 1005 to encoder mismatch, 1006 to completed count mismatch, 1009 to page synchronization, 1010 to encoder overspeed, and 1020 to cartridge ID misread. Any of these names that don't exist yet need adding, with values equal to the literals they replace.

I'm choosing named constants over keeping the numbers with explanatory comments. Comments already sit next to several of these calls, for example the note that error 1010 is fired with true as the final argument, and they don't stop anyone mistyping a code. I also want to avoid the `(int)ErrorAndWarningCodes.X` casting style that appears elsewhere. It would work, but it is noisy on every call and comparison. It is better to let `ErrorEvent` and the comparison against `ErrorRecord.Code` take the named codes directly. I still need to check how `ErrorAndWarningCodes` is declared. If it is an enum, comparing it against an int `Code` won't compile without an overload or a type change. Plain integer constants would avoid that. Whichever it is, the sibling files that pass `(int)`-cast codes, and `IsErrorReported(..., 1001, 0)`, should switch to the same form so the codebase is consistent.

Behaviour has to stay exactly the same. The 1001 branch keeps its `MonitorInkOnCartridgeEmpty` condition. The firmware 1000 branch keeps its special handling of firmware codes 5 and 21. The state checks (Printing, ReadyToPrint, and for 1009 also Configuring) stay as they are. Only the code argument or the comparand changes. The final boolean arguments stay as they are, because they encode raise versus clear. The existing comments that mention numbers like "Error 1010" can stay. They still describe the value correctly, and they help anyone grepping logs.

Other files raise the same codes: the firmware error and warning (1000, 2000), the bulk ink empty pair (1004, 2013), and the start-job check on 1001. Those should move to the names in the same pass. Otherwise the error handler here would match on a name while the code that raises it still uses a bare number, and the point of the change would be lost.

A test should pin down that each named code has the numeric value it replaces. Error codes are probably shown to operators and looked up in message resources, so a renumbering would be a silent break. I'd also check that raising a page-synchronization or overspeed error while Printing still produces the abort path with the matching `JobAbortMessage` text. And I'd check that the pen stall / ink empty code aborts only when `MonitorInkOnCartridgeEmpty` is enabled.